The module test host cannot drive the panels of an open project. Today a test can load a module, but it has no simple way to make a fresh project the way the New page does, and the views the module gives the shell are thrown away. Tests for the library, macro type, history, units and log panels therefore cannot reach the view models those panels are bound to. We need the host to create a new project from the shipped manifest and to expose each panel's data context, so that panel behaviour and undo can be covered by headless tests.

Right now the test host's AddView just returns the view it is handed, so whatever Module.Initialize passes to the shell is lost. The manifest path is built inline inside Get when the default settings are set, so any other code that needs the same file has to rebuild it. There is also no helper that produces an open project: each test would have to repeat the ManifestAction calls, pick a device and version, localize the data and call FileNew on its own.

I'll move the manifest path into a static ManifestFile property and point the settings at it, so the settings and the new helper share one source. AddView will record each view in a Views list. PanelModel<T> will then search those views for the first one whose DataContext is a T and return that context. This depends on every view being an Avalonia Control, which the cast assumes. If no panel has that type, First throws, which is an acceptable failure in a test. NewModule will copy what the New page does: use the first device, take the last entry from QueryDeviceVersions, run ParseVersion on it, call LocalizationProject, then FileNew into the host's temp Folder with fixed grid and page sizes. It also adds the result to Loaded, the same as LoadModule. I am not asking the module for its view models directly, because the shell learns about panels only through AddView, and reading from that path keeps the tests close to what the real app gets.

One catch is that Views builds up across every module the host ever sees. If Get returns a shared host, PanelModel could hand back an older module's panel, so tests should close their modules. The new panel tests should confirm that edits reach the document and that EditUndo rolls them back.